The DTM view tests build their ground model by hand and only set its bounds. A model opened from a file also gets its drawing offset, features and drawing set up, so the tests exercise a model the real application never sees. Nothing checks that the scene actually puts the model on screen. A view could draw only its background and every test would still pass. I want the tests to use a model prepared the way the file readers leave it. I also want a test proving that the scene draws the triangles and that a polygon selection visibly changes the frame.

Today the `Ground` helper builds an 11 x 11 grid with an optional "KB" kerb string and optionally triangulates it. It then creates a fresh `Bounds` and updates it from every point. That is all the setup the model gets. The view tests then open it and drive menus and clicks against model state: selection sets, `ShowTriangles` and similar. None of them looks at what the scene renders. A model that has only bounds probably renders little or nothing, and the tests would not notice.

The fix for the fixture is to stop imitating part of the loading path and call `model.InitModel()`. That leaves the model in the state the file readers leave it: bounds, drawing offset, features and drawing. I would rather reuse that call than add the offset and feature setup by hand in the helper. A hand-written copy would drift from the readers again. `InitModel` may need a `BELRORO.Services` import, or something in the test file does; I still need to confirm where it lives. Opening a model built in memory may also reach code that expects a file path. The alignment-string import derives `fileExtension` from `filePath`, and a model copied from `Inputmodel` can arrive with no path. That call needs to treat a null path as having no extension instead of throwing.

For the drawing test I want evidence from the frame itself, not from model flags. The helper forces `scene.Draw()`, makes the scene's context current and reads the front buffer with `GL.ReadPixels` as RGBA bytes. It then counts distinct RGB colours, ignoring alpha. Before any selection, more than two colours must be present. That means something beyond background and perhaps one clear colour, which shows the triangles are drawn. After a polygon selection through `MenuDTMSelectByPolygon`, the frame must contain at least one colour that was absent before. Selected points are drawn in their own colour, so this shows the selection reaches the screen. I deliberately avoid matching exact colours or pixel positions. Those depend on the palette, the viewport and the driver, and a colour-set comparison is robust to them.

There are some edge cases. The polygon is three left clicks closed by a right click, and the test pumps messages for 500 ms so the selection is applied before the second read. Reading the front buffer only works after a real swap, which is why `Draw` runs first. The test also saves a screenshot to `dtmview.png` in the temp folder by starting `import` with `-window root` and waiting for it. That is an aid for looking at a failure, and it makes the test depend on that tool being installed. I need to keep that in mind wherever the tests run.

The test should pin down two things. An unselected model produces a multi-colour frame. A selection adds a colour the earlier frame did not have. Because `Ground` now goes through `InitModel`, the existing view tests run against a loader-shaped model too, so any of them that relied on the bare bounds setup need a look.